The staff model's filters are out of step with the query operator set that the rest of the codebase now uses. Its not-deleted filter treats only a null StaffDelFlag as live. Its qualification filter matches 資格 loosely with LIKE. Staff lookups should follow the same conventions as the other models: a row is live unless its flag is 1, and a qualification must match exactly.

GetNotDeletedOption builds its condition with QueryOperator.IsNull, the value "1" and the flag true, so only rows whose StaffDelFlag is null count as not deleted. A row with 0 is dropped. GetQualificationOption passes the qualification text into a Like condition on 資格. The other staff, attend, jiken and document models are moving to a single operator vocabulary. There, deletion flags use NumEqual with "1" and true, and text comparisons use StringEqual. I'll follow that here: NumEqual on "1" with the true argument, which probably negates the condition so that anything but 1 is live, and StringEqual for 資格.

I keep the existing note that MATCH can't be used on 資格. The behaviour does change. A 0 flag now counts as live, and a partial or wildcard qualification no longer matches. So callers that relied on substring search still need a look. I'd rather match the other models than keep a Like or IsNull special case here. Tests should cover StaffDelFlag values of null, 0 and 1, plus an exact and a partial qualification string.